When a client disconnects from a socket communication server that is capped at one client and set not to remove disconnected clients automatically, the freed slot should take the next client. Today nothing confirms that this works. Without it, a server limited to one connection could refuse every later client after the first one leaves.

The existing test starts a SocketCommunicationServer on loopback, waits for ClientConnected, exchanges a command reply with a peer, and cleans up. It never checks what happens once that client goes away. The case I care about is MaxConnectedClientAccepted set to 1 with RemoveClientsAutomaticallyWhenDisconnected set to false. In that setup the departed client probably still occupies its slot, emptied. If the acceptance logic counts that slot as taken, the server stays full forever. I need to confirm in the server code whether the accept check looks at slots or at live connections.

I am extending the test rather than writing a new one, because the existing exchange already gives me a connected client that then leaves. I set both properties before Connect(). I subscribe to ClientDisconnected with its own event and wait on it first, so the next connect does not race the teardown. Then I reset the connected event, open a new TcpClient, and assert that ClientConnected fires again within 5000 ms. That pins the slot reuse.